Several local variable names in the connection settings dialog describe the wrong thing, which makes the layout and settings code harder to follow. The variable used to place the Advanced link is reused to place the OK and Cancel buttons, but its name says "advanced config height". Another name is misspelled ("Resoluiton") and reads like a group-box height rather than a point. The variable that holds the path to usersettings.properties is called a manifest path. Each name should say what the variable actually holds. Behaviour must not change, because this code decides control placement and which settings file is read.

The code has three places that lay out the bottom row of controls: the two branches that hide or show ServerGroupBox, and the method that positions things for the current resolution. Each one gets a Y coordinate from GetHeightWithResolution, builds a Point for AdvancedLinkControl, then reuses the same variable for new Points for OkButton and CancelBtn. After that, this.Height is recomputed from the OK button's new spot. The branches call that variable newLocationAdvConfigHeight. The layout method calls it newCredentialGrpHeightbasedOnResoluiton. Neither name fits. The value is a location, not a height, and it is used for three controls, not just the advanced-config link or the credentials group box.

Further down, the code that reads the host ports builds a path step by step. It starts from the roaming ApplicationData folder, adds the plugin folder, then "conf", then "usersettings.properties", and passes the result to ApplicationConfigHelper.ReadPropertiesFile. The variable is strManifestFileFullPath, but no manifest is involved. Someone reading it could easily think a different file is loaded. The nearby comment already says the file is usersettings.properties, so the name is the only thing that disagrees.

I will rename these to newLocation and userSettingsFilePath. That is all. The repeated three-control placement suggests pulling it into a small helper that takes a Y value, and the path could be built with one Path.Combine call. I am not doing either here. Both would change the structure of code that controls window size and file lookup, and I want this to be a change that obviously changes no behaviour. The order matters too: the comment says the Height recalculation must come after the OkButton move, and a pure rename leaves that order alone.

The one real risk is C# scoping. newLocation is declared in both branches of the hide/show logic. That only compiles because each declaration is in its own block. It would fail if an enclosing scope in the same method already had a local with that name, so I need to check that method and the resolution-layout method for an existing newLocation. userSettingsFilePath must not clash with anything in the port-reading method either. The string literals in the path build do not change, so the same file is read. The odd tab indentation on one of those lines can stay as it is.

The same clean-up applies in other files. OCICommandHandler.m_check becomes m_ConnectInProgress. That is a field, not a local, so every reference across the project has to be updated, and I should search for any others beyond the check that blocks the dialog during a connection attempt. In the appointment handling code, one_occur_delete becomes skipOldConferenceDelete. oldurl becomes newCallMeNowLink, since it holds the current call-me-now link that replaces oldHostUrl. A local named Message becomes applicationName. Only the comments that mention these names need edits.

Since nothing should behave differently, the check is mainly a clean build plus a regression check. With ServerGroupBox both hidden and shown, AdvancedLinkControl, OkButton and CancelBtn should end up at the same coordinates as before, and the form height should be the same. The port reader should still resolve the same usersettings.properties path under ApplicationData and fall back the same way when ReadPropertiesFile returns null. For the renamed field, a connection already in progress should still bring up the wait message instead of the dialog.